When a stack is carried in the bag menu, the shop stall, the storage screen or the calendar board, clicking the empty space behind the screen does nothing. It should drop the carried items before the player as an item drop. With nothing carried, such a click should close the screen.

Right now the scene builder sets up the bag menu's tabs, puts the map screen under the menu and adds the PlayerTab page, and the menu gets no backdrop. The other screen builders (stall, storage, calendar board) also give the screen nothing behind it to catch clicks. So a click that misses every box has no handler, and a carried stack stays stuck on the cursor. TossButton probably already does the job: it drops the carried stack and closes the screen when nothing is carried. So rather than write new click handling, I'll add a small Backdrop helper that places a TossButton view named "Backdrop" under the screen's transform. It takes a Component, so the menu, the stall, the storage screen and the calendar board can all call it from their own builders. In the menu I only add it in the Inventory case, not for OptionsMenu.

The test should carry part of a wheat stack by clicking a box. It then clicks the menu's TossButton and checks three things: the carried items are empty, the bag count falls by the carried amount, and exactly one ItemDrop exists holding that wheat in that quantity.